The ground-battle invasion warnings and the best-system-descriptor error in DepartmentOfTheInterior still point at a logging `Data` type in the global namespace. That no longer fits where the ground-battle code now lives. These calls need to resolve again so the project builds and still logs missing descriptors.

Today, when an InvasionEffect names an attacker or defender simulation descriptor that the database lacks, the code calls `global::Data.LogWarning`. A failed lookup of `BestSystemDescriptorReference` calls `global::Data.LogError`. The `global::` qualifier pins the lookup to a top-level `Data`. Other files now import `Cyrotor.Unity.Simulation.GroundBattle`, so the logging type probably lives in a namespace now. The fully qualified global reference then either fails to compile or binds to the wrong type. I'll drop the qualifier and let normal name lookup find `Data`, rather than hard-coding a new full path in each call.

Unqualified lookup can bind to something else. I still need to check that `Agency` and `DepartmentOfTheInterior` have no member called `Data`, and that every partial file has the right using. A test should pin down that an unknown descriptor still produces the same warning text, with the descriptor name filled in.